The tab-switch handlers call Search with five bare true/false values, so a reader can't tell which search each call triggers without counting against the signature. The parameter order (item, file, service…) also differs from the order the searches run in, which makes a swapped argument easy and hard to spot. Each call should plainly state which result it refreshes.

Today Search takes five positional bools: item, file, service, SearchInprocesses and SearchInProperties. The names use inconsistent casing. Each handler passes a row of literals such as (false, true, false, false, false) for the file tab. The body runs file, then items, then services, then processes. The signature, though, lists item first and file second, so a one-slot slip would quietly load the wrong grid.

I could replace the bools with a flags enum or split Search into one method per result. Either would mean reworking the try block and the shared filter setup inside it. The smaller step is to give every parameter a false default and a descriptive name, then have each caller name only the one it sets to true. The body keeps its logic and only the four if conditions change to the new names. The doc comment's mention of the unused property argument needs the new name too.

Positional callers elsewhere still compile. Any caller that passes old names as named arguments would break, so the other call sites still need a look. A test should confirm that each tab loads only its own result and clears its flag afterwards.